The attendance calculation method builds its employee component and calculation worker with the shared parameter in the first constructor slot, where the other components now consistently take the database. It should hand over the caller's database, keeping the current resource as the second argument. That way employee lookup and calculation use the same data source as the rest of the component family.

The method first creates an EmployeeComponent to query employee summaries and collect Emp_No values. It returns an empty list if none match. Then it runs a CalculationWorker over those ids, configured with CalculationSaveProcessEumeration.NoSave, so stored calculations stay unchanged. Both constructions currently pass SharedParameter first and CurrentResource second. Across the other components being aligned, the first argument is the database or context (Database, DalnoroCacheProvider, Helper, WorkingPerson, ModelSourceType) and the second is the shared parameter or resource. Elsewhere, a CalculationWorker that also took SharedParameter first now gets Database. So this call site is probably out of step with that ordering. I replace SharedParameter with Database in both calls and leave CurrentResource where it is. The alternative, moving SharedParameter into the second slot, would drop CurrentResource, which this method clearly relies on.

Nothing else in the method changes. The predicate query, the empty-list early return, the using blocks that dispose both objects, and the loop over RunCalculation all stay as they are. The constructor overloads taking the database first still need a check, to confirm they accept CurrentResource as the second argument. A test should confirm that a predicate matching no employees still returns an empty list. It should also confirm that a matching set yields attendance rows computed against the caller's database, with nothing saved.